The two private helper classes nested in the license provider have vague names, ActivationContext and LicenseChecker, that do not say which kind of restriction each one tracks. This makes the code harder to follow and maintain. Each class should be renamed to describe the state it holds, and all of its uses across the project's files should be updated, with no change in behaviour.

The first class is a partial class. It holds a ReminderTimer, a RetryCount, key material and an IV, and its constructor takes the license settings, a trial record and the licensed type. The second holds a ReminderTimer, the license and an assembly, and exposes CheckLicense as a timer callback. Neither name says which restriction the class serves. "LicenseChecker" in particular sounds like the provider's main entry point, when it is a private per-session state holder. I am renaming them to ExpiryDateState and SessionTimeState so that each name states what it tracks, and so the two read as a matching pair. I keep members, constructor signatures and accessibility exactly as they are. This is a pure rename.

Because ActivationContext is partial, every declaration part has to be renamed, including the one in the other file. If one part is missed, the build quietly gets two separate types. The nested type whose Parent field refers to it needs updating too. References to LicenseChecker elsewhere, probably where its timer gets created, still need a look. A clean compile plus the existing license tests, passing unchanged, should confirm that behaviour has not moved.